MessageKind has four real kinds (User, Agent, System, Error) plus about ten alias names for the same two speakers: Person, Human, Ai, Spoke, Assistant, Answer, Verdict and others. Each caller picks whatever alias fits its own story. The referee writes Person/Ai, the decision record writes Person/Spoke, catch-up writes Human/Assistant and the analysis form writes Answer. Readers can't tell at a glance that these filters all test the same thing. Every filter and check should use the one canonical name for each kind, and the aliases should go, so the enum means exactly what it says.

Right now the referee builds its prompt from messages whose kind is Person or Ai. Parse keeps a cited ref only if it is in range and points at a Person or Ai message. Because the enum makes Person equal User and Ai equal Agent, these checks already test User and Agent. The trouble is how they read, not what they do. I want to keep that behavior unchanged, so the referee keeps seeing exactly the human and AI lines, and the refs stay tied to the same indices the prompt numbered.

I could keep the aliases and add a comment, but the enum would still let each file coin its own vocabulary. I'd rather collapse MessageKind to User, Agent, System and Error. Then every place that used an alias has to be edited, and the compiler finds them for me. That covers the referee's loop and its ref filter, DecisionRecord's two kind filters and its Person-only check for a cited decision (which becomes User), CatchUp's filter and AnalysisForm's Answer check. Other files probably use aliases too. The build will show them.

The precedence in the ref filter matters. `messages[i].Kind is MessageKind.User or MessageKind.Agent` binds as a pattern on Kind, not as a bool or-ed with an enum, so the rewrite keeps the meaning. Serialized kinds also need a look. If JSON stored names like "Person", those files would stop reading once the aliases are gone. With numeric storage the values are unchanged, since User and Agent keep their positions.

While I'm in this file I'll tidy two small things. The variable `pair` really holds everyone joined with "and", including any guests, so `people` is the honest name. The `(JsonNode)` cast in the positions array can probably go, since the JsonArray constructor should accept the JsonObject elements directly, though the compile will confirm that. A test should pin down that System and Error messages are skipped in the prompt, with their indices left as gaps in the numbering. It should also check that refs pointing at them or out of range are dropped, and that at most six distinct refs survive.